The read-email page shows any message to whoever opens it with that mail's ID, even if the person neither sent nor received it. It also renders the sender, subject, body and attachment names exactly as stored, so any markup typed into a mail shows up as live page content. Only the sender or receiver should be able to read a message, and mail text should appear as plain text. Line breaks in the body must still display.

Right now the page loads the message with em.GetEmailDetails(mailID) and copies Sender, ReceiverStr, Subject, SendDate and Body straight into the labels. It does not check who is asking before filling the labels. The attachment loop adds the raw FileName inside the anchor it builds. Two things change. First, after loading, I compare em.Sender and em.Receiver against the current user's name. If neither matches, I send the user to Default.aspx with Response.Redirect, whose default ending of the request keeps the rest of the handler from running. Second, the label values and the file name in the attachment markup go through Server.HtmlEncode.

The body is the awkward case. It apparently stores line breaks as a literal "<br/>". Encoding turns those into "&lt;br/&gt;", so I turn that exact string back into "<br/>" after encoding, rather than leaving the body unencoded. That only restores the lowercase, self-closing form. I need to confirm how bodies are saved. A null Body would probably make the Replace call throw, so that is worth checking too. The check uses realName, while the later code uses RealName, so I still need to confirm that realName exists and holds the same value. Tests should cover three things: a non-participant gets redirected, markup in the subject, body and file name shows as text, and stored "<br/>" still breaks lines.